The external logon class still uses the compact style: expression-bodied methods and one-line `if` statements with no braces. Most of the project is now written in block-bodied, fully braced form, and this file should match that convention. The goal is consistency and easier reading, debugging and breakpoint placement. Behaviour must stay exactly the same.

`GetDefaultLogonURL` is an expression-bodied member. It joins the request URL's authority part with "/connect/logon.asp?LogonID=". `SignIn` has two guard clauses written as bare one-line ifs. The first returns false when the cleaned-up user name is empty or `OpenTrustedSession` fails. The second returns false when the lookup in `tblUser` (matching `UserName` or `Email_1`) comes back empty. Nothing here is broken. The problem is that other parts of `MqCenCore` and `Entities` are being moved to block bodies and braced ifs in the same pass, and this file is one of the places that needs it.

I want the narrowest change: a block body with an explicit `return` for `GetDefaultLogonURL`, and braces around each guard's `return false`. Nothing else moves. The order of evaluation, the short-circuit on an empty name before any session is opened, and the moment `logonID` gets its value all stay the same. Some other files also drop LINQ in favour of loops. I need to check whether this file uses any LINQ or has an unused `System.Linq` import that should go the same way. The tests should pin down three things: the exact URL string for a given request, that `SignIn` returns false for an empty or null user name, and that it returns false for an unknown user. A run that compiles and behaves identically is the whole bar.